When the customer display (客显) fails to show a number, the code throws "无法写入客显，请确认客显是否运行正常。" but leaves the COM port open. The next attempt to display anything may then fail because the port is still held. Every display method should release the port whether or not the write succeeds, so that one failure does not block later updates.

Each display method follows the same sequence. It opens the port, or throws "端口号错误，请确认连接。" if it cannot. It then calls VFD8C_LED8C_Clear, sometimes calls VFD8C_LED8C_DisplayChar with the type, and calls VFD8C_LED8C_DisplayNum. VFD8C_LED8C_CloseCom runs only after DisplayNum succeeds. When DisplayNum returns false, the exception leaves the method before CloseCom, so the serial handle stays open. Later opens of the same port probably fail, and the user then gets the misleading port-number error. There are three copies of this pattern: one takes a plain data value, and two round the value to 2 places and show a type char first.

I could wrap the body in try/finally. I'll instead close the port inside the failure branch just before throwing. This is the smallest change, it keeps the existing shape of all three methods, and it avoids calling CloseCom when the open itself failed. The cost is that an exception thrown by Clear or DisplayChar would still leave the port open; try/finally would cover that too if it turns out to matter. Other code that uses LED8C_Lib in the same way probably needs the same check. A test should make DisplayNum fail, then confirm that CloseCom is called and that a second display call can reopen the port.